The link-property setup in this test-tube script, and in many other lab-object scripts, sets the per-axis constraint type (xRevType, yRevType, zRevType) using bare integers like 1 and 2. A reader cannot tell what each number means without looking up the engine's convention, and a wrong number fails silently. The goal is for every such assignment to name the constraint type it means, so the intent of each link is readable. Runtime link behaviour must not change.

In chm_chu_051_ShiGuan, three link properties are built. The first two set only yRevType, to 2, and widen rangeMin.y and related values only when rangeY is greater than zero. The third sets all three axes to 1 and sets rangeMin to zero. Across the other scripts the pattern is the same: 2 goes on the axis that has a sliding range, like the ±0.03 x offset on the candle scripts or the y-only travel on the thermometers, and 1 goes on the axes that stay fixed. So 2 means sliding and 1 means a fixed point. Lab3D.RevType already names these as HuaDong and DingDian, and I am using those names.

I want to use the named enum members and not add local constants or comments on each line. Local constants would give every script its own copy of the same meaning, and comments can drift away from the code. The key thing is that the enum values must match the integers exactly: HuaDong must equal 2 and DingDian must equal 1. I also need to confirm that the RevType fields on the link property class are typed as Lab3D.RevType, or that the assignment converts cleanly. Otherwise these lines will not compile, or the stored value will shift.

This is a rename by meaning only. Ranges, link types, positions and the rangeY > 0 guard stay the same. Every other script that assigns these fields has to be updated in the same pass, including ones I have not opened yet. A test should confirm that each built linkToPropertys entry carries the same per-axis value as before.